Two menu glitches need fixing. Choosing a system does not centre its name in the top name strip: the strip scrolls too far. Multiple Choice Quiz entries also look up their picture from a target value that still contains an "AAAAA" marker, so the wrong picture or no picture appears.

When a system is picked, `systemNameScrollPos.x` is set to `Mathf.Max(0, localX - Screen.width/2 + width2 + guiModifier()/2)`. Because of operator precedence, only `guiModifier()` is halved, and the full `width2` is added. The intent is to move the button's centre, half of its width plus spacing, to mid-screen. So the sum `width2 + guiModifier()` should be halved together. As it stands, the strip overshoots by half a button. The zero clamp stays. The top end is not clamped here, so I still need to check how the scroll view handles a value past its content.

For Multiple Choice Quiz nodes, `currTarget` is copied straight from `section.nodes[0].target`, and that value probably carries the "AAAAA" marker. I strip the marker only where the picture name is built. I do not clean it when the data loads, because other code may rely on the marker. Tests should check the scroll offset for a chosen system against the halved sum, and check that the quiz picture name contains no marker.